When a contacts folder from a file-based store is open, the From filter in the view settings should narrow the list. Entering "bo" in a folder holding Bob (bob@example.com) and Gil (no e-mail address) should leave only Bob. The count label should read "1 to 1 items of 1" and the grid should have one row. Today that does not happen reliably. Contacts without an e-mail address must not break filtering.

The file view already pages contact folders the same way it pages mailbox files. Forward is enabled only when the folder holds more than 100 items, because the branch tests Count > 100. The comment above that branch says Forward is enabled at exactly 100 items, which contradicts the condition, so I am correcting the comment to match the code. The real work is making the From filter apply to contacts. A contact has no sender the way a mail item does. The sensible fields to match are the display name and Email1Address, and the filter probably needs to look at contact fields rather than mail fields. I also have to treat a missing Email1Address as an empty string rather than letting it fail. Gil has no address, so he is the edge case that proves this. After filtering, the count label and paging have to use the filtered total, not the folder total. Otherwise the label would still report two items.

To test it, I'm extending the existing two-store test. The archive's contact folder gets a second contact, Gil, with no address. The test opens that folder through NodeDualclick and checks that Bob is in the first row. It then sets checkBoxFrom and textBoxFrom to "bo" and presses Filter. Finally it waits until the label reads "1 to 1 items of 1" and the grid has exactly one row, and asserts that the row is Bob. That pins down matching, the null-address case and the filtered count.